The peripheral format helpers no longer build against the reworked logger. The single-argument Logger2.Conferencing.Info calls in AudioInfoIsOK and VideoInfoIsOK need to compile again, and they should still write the same entry message when each check runs.

Right now AudioInfoIsOK and VideoInfoIsOK each start by calling Logger2.Conferencing.Info with one argument. That argument is Tag joined to the method name by "::". The logging layer is being reworked across the project: a new LogLevel enum and extra alias names on the message-type enum. Probably the Info method now takes a second parameter with no default, or the one-argument form no longer picks a single overload. I still need to check which. The smallest fix is to pass null as the second argument. The message text and the null checks on toCheck stay untouched.

I could give that parameter a default in the logger instead. But that changes a shared API that other callers may now depend on. One risk: if two Info overloads both take a reference type second, a bare null would be ambiguous, so I need to confirm exactly one overload matches. Other single-argument Logger2 calls elsewhere probably need the same treatment. A test mainly needs the project to compile and each method to still log the Tag::name entry.